The FlexRay project migrator no longer builds against the current shared data model. The element-type and data-type enumerations it uses have been renamed, and the old member names that the migrator still uses are gone. These include the node type, the FlexRay virtual-adapter type and the double-precision data type. The migrator has to use the current names so that it compiles again and keeps doing what it does today: parsing double values, checking frame payload limits against the active node's controller type, and detecting multi-bus preparation on the CN. Old projects cannot be migrated until this is fixed.

This part of the migrator touches the shared enumerations in several places. The value-parsing switch has a branch for `EDataTypes.DoubleFloat` that parses with `NumberStyles.Float` and the given format provider. Three routines take the first element of type `EElementType.TORNETECNode` and read its "CCType" parameter as an `ESupportedCCType`: the LPDU payload check, `ReportSignalsOfTooBigPayloadFrame`, and the signal-instance timing check. `IsPreparedForMultipleBussesOnCNAndIsMaster` counts `HILFlexRayVA` elements and reads "ConfigurationId" from the first one. None of these member names exist in the renamed enumerations any more, so the file does not compile.

The fix is to point each use at its current name. `DoubleFloat` becomes `EDataTypes.Double`, `TORNETECNode` becomes `EElementType.HILNode`, and `HILFlexRayVA` becomes `EElementType.CN`. The related migrator files move the same way, for example `HILHintType` to `HILChannel`, the L2 Rx/Tx port instances to `HILInPort`/`HILOutPort`, and the `*_type` data types to `Int64`, `SingleFloat` and so on. I could instead ask for the old names to be kept as aliases in the enumerations. That would leave two names for every concept in the shared model and hide which one is meant, so I update the callers. The comments that mention the old type names change too, so they keep matching the code. The nearby comment about signal instances reached through a port attached to a HILNode already uses the new wording.

What matters is that the meaning stays the same, not just that the code compiles. `HILNode` must be the element type that carries the "CCType" parameter, or the cast to `ESupportedCCType` will fail or return the wrong controller. `CN` must carry a "ConfigurationId" whose value is stored as `uint`, because the code casts it directly and a different stored type would throw. I still need to check both of these in the model definitions. The existing assumptions stay as they are. Indexing with `[0]` throws when no node element exists. Only the first node's CC type is used. With no CN element the method reports the node as not prepared and returns false. In the parse branch, `Double` must really be the 64-bit type that the old double member stood for. Otherwise values would be checked with the wrong parser.

The other migrator files that use the renamed members need the same treatment, and some of them are already being updated. The rest of the project still needs a search for leftover old names in case any remain outside this folder. Serialized project files that store element types by name may also need a check, since loading old projects is the whole purpose of this component.

Tests should confirm these points. A double string parses successfully under the `Double` data type. The payload check picks up the CC type from the first `HILNode`. `IsPreparedForMultipleBussesOnCNAndIsMaster` returns false when no CN element exists, and treats a configurable ConfigurationId of 0 on the first CN as the required condition. Migrating a representative old single-channel project end to end should give the same result as before the rename.